The WHERE builder's "doesnotcontain" handler has a doubled name, AddWhereWhereDoesNotContain, which breaks the AddWhere... pattern its sibling handlers follow. It should be renamed to match them. Nothing should change in the SQL produced, since this is a readability cleanup.

In the filter dispatch switch, "contains" goes to AddWhereContains and "endswith" goes to AddWhereEndsWith, but "doesnotcontain" goes to AddWhereWhereDoesNotContain. It is unclear why the word is repeated. The method itself is fine: it appends the field with " NOT LIKE " and adds a parameter wrapped in "%" on both sides. Only the name is off, and it makes the method harder to find when scanning by the usual prefix. This fits the other tidy-up renames going in alongside it, such as contraintParameters becoming constraintParameters.

I'll rename the method to AddWhereDoesNotContain and update the single call in the switch. The method has no access modifier, so it is private. Any other callers outside this class would be unlikely, but I'll still search the project to confirm. I'm leaving the method body alone. A test on a "doesnotcontain" filter should check that the output is still the field, NOT LIKE, and a %value% parameter.